Several UI test classes each carry their own private copy of small helpers: placing a note by left-clicking a lane's grid line, and clicking a menu item by name. The duplicates drift apart in name and shape. The tests should share one version of each so they stay consistent and are shorter to write.

Right now one test class has static `place` and `menu` helpers. Another has `clickGrid`, which takes a mouse button, but every call passes `MouseButtons.Left`. A third calls `TestApp.control<ToolStripMenuItem>(name).PerformClick()` inline. All of them come down to `click` at `laneX(lane)` and `gridY(barIndex, grid)`, or to a `PerformClick` on a named menu item, and `TestApp` already has those primitives. So I'm adding public static `place(lane, barIndex, grid)` and `menu(name)` to `TestApp`, next to `click`, `drag` and `raise`.

I'm dropping the button argument from `place`. No caller uses any other button, and a left click in write mode is what places a note. The other classes then drop their private copies, and their calls change to `TestApp.place` and `TestApp.menu`. `clickTip` stays local because it uses `tipY`, not `gridY`. While I'm in there, `changeBarLength` will take an `Action<Form>` so the "change following bars" test can reuse it instead of repeating the right-click flow. The behavior under test doesn't change, so the existing assertions stay the check.